In the item config loader, the private helper that parses an integer CSV column is named just `Int`. That name says nothing about its job: it reads column i of a split row and falls back to a default when the column is missing, empty or not a number. It also reads like a type or a cast at the twenty-odd call sites. I want the helper to have a descriptive name so the row-parsing code is easier to read and maintain. Parsing results and default values must stay exactly as they are.

Right now `itemconfig` has a private static helper `Int(string[] strs, int i, int def)`. It returns the parsed value when `strs.Length > i`, the entry is non-empty, and `int.TryParse` succeeds. Otherwise it returns `def`. `OnLoaded` calls it for every integer field of a row: `uid` at column 0, then `type` through `ExtraHPMax` at columns 4 to 23. The defaults vary. `limitrole` defaults to 7, `numberOfStack` to 1, and `CreateRule`, `Broadcast` and `LearnSkillID` to -1. The others default to 0. The string columns 1 to 3 are read inline, and the array columns from 24 onward go through a separate `Ints` helper.

The problem is readability only. A method called `Int` looks like a type name or a conversion. A line such as `elem.type = Int(strs, 4, 0)` doesn't tell the reader that a column is being read with a fallback. So I'll rename it to `ReadIntColumn`, which names both the action and the source. I'm keeping the signature and body as they are. Parameter order, the bounds check and the `TryParse` fallback all stay, so every caller gets exactly the value it got before.

I'm renaming only this helper. `Ints` has a similar vague name and could get a matching name, but I'll leave it alone here to keep the change narrow. It's still worth a follow-up so the two helpers read consistently. I also won't fold the `strs.Length > n ? strs[n] : string.Empty` string reads into a helper, since that would change more than the task asks for.

The method is private static, so the compiler limits its callers to this class. Even so, I'll check the rest of the class, including any code below the column-23 reads, for remaining `Int(` calls, so none are left behind. The risk in a mechanical rename is touching the column indices or the default arguments by accident. So I'll compare each call carefully against the old version. That matters most for the non-zero defaults, 7, 1 and -1, because a slip there would quietly change loaded item data. Other files in the project may have their own `Int` helpers, and they don't need to change for this task.

A test for this should load a small CSV through `OnLoaded`. It should include a short row, an empty cell and a non-numeric cell, and assert that each field gets either its parsed value or its stated default. For example, `limitrole` should be 7 and `numberOfStack` 1 when those columns are absent. If such a test already exists, it should pass unchanged, which is what confirms the rename didn't change behaviour.